Several test classes each carry their own copy of the steps for entering a game result in the tournament controller: set the home and away scores, tick the matching result radio button, and press Submit. In SaveTests the caller even has to pass the radio button by hand, which is redundant with the scores and can disagree with them. I want one shared way for tests to enter a result from just the two scores, with the result taken from how the scores compare, so the tests stay short and consistent.

Today SaveTests has a private enter helper that selects the game, sets HomeScoreBox and AwayScoreBox, checks whatever RadioButton the caller passes, and clicks SubmitButton. ReportTests inlines the same steps and picks HomeWin_RB, AwayWin_RB or Tie_RB with a nested If on the scores. ControllerTests does the same with an If/ElseIf/Else block. That is three copies of one UI sequence, and only SaveTests asks for the result separately. Nothing stops that argument from contradicting the scores.

I'll put one public sub in the existing Builder module, next to place, that takes the controller and the two scores. It derives the result: home win if home is greater, away win if home is smaller, tie otherwise. Then it checks that button and submits. Builder is already the shared home for test-driving helpers, so a second copy in some other test class is not needed. Game selection stays with each caller, because SaveTests selects by index and the others by the "Game " label. SaveTests keeps enter, but only to select the game and forward to the new sub. Its pResult parameter goes away, and every call site drops the radio button.

I have to check that the derived result matches what SaveTests passed before. In the pool loop the home score is 3 and the away score is lGame Mod 3, which is never above 2. So every game is a home win except lGame = 1, which is set to 3–3 and passed Tie_RB. The 0–2 call passed AwayWin_RB and the 5–4 call passed HomeWin_RB. All of these agree, so the dirty-flag and save assertions should behave as before. A test that needs a result contradicting its scores couldn't use this helper, but none of these do.